The splash-text animation code repeatedly asks a label for its own game object, even though the label is already the object the tweens should act on. Like the redundant casts and accessor chains elsewhere in the project, this adds noise and hints at a conversion that does not happen. Tidy these calls so they read plainly. Both animation modes must look and behave exactly as they do now, including when the label is destroyed.

In `GUISplashText`, mode 1 grows the label to triple size over a second and then shrinks it to zero starting one second in. Mode 2 jumps to triple size and shakes for two seconds. Each mode passes `label.gameObject` to `iTween.ScaleTo` or `iTween.ShakePosition`. The last tween of each mode also passes `label.gameObject` as the `oncompleteparams` given to `DestroySelf` on this component's `gameObject`. Since iTween takes a GameObject target and the label is handed over directly, `label` is probably already a GameObject, which makes `.gameObject` a self-reference that returns the same instance. I'll pass `label` itself in all four places. I'm not rewriting the tween hashes, because the goal is to remove the redundant hop, not to change timing, delays, scale values or the completion callback. The rest of the project gets the same kind of cleanup: needless `as`/explicit casts on `GetComponent<T>()`, `.transform.transform` chains, `.ToString()` on a string, and int-to-float casts that implicit conversion already covers.

The main thing to confirm is that `label` really is a GameObject. If it were a component, the simplified calls would not compile. It's also worth checking that `DestroySelf` still gets the label object it expects, since the completion parameter now comes straight from `label`. A test, or a quick play-mode check, should show that for `anim` 1 and 2 the label scales, shakes and is destroyed exactly as before. Any other `anim` value should still leave the label invisible and never removed, as the existing comment notes.